The BoardTests check that asks for an example path to an unreachable field, and that must finish within five seconds, is unreliable. If that walk ever loops forever, the stuck work keeps running after the test fails and can block or starve the rest of the suite. The check should fail cleanly instead.

Right now the test starts bfs.GetExamplePath for f[0, 1] through Task.Run and waits up to 5000 ms with Wait. If the walk back never ends, the assertion fails, but the task keeps running on a thread-pool thread with no way to stop it. In a Unity-hosted xUnit run that pool thread probably stays busy for the rest of the session and holds up other work. Task scheduling also depends on how many pool threads are free, so the five seconds can partly go to waiting for a slot rather than running the call.

I'll use a dedicated Thread with IsBackground set to true, call Start, and then Join(5000). That gives the call its own thread. A runaway loop then stays off the shared pool and won't keep the process alive at shutdown. The assertion message and the 5000 ms limit stay the same. The using changes from System.Threading.Tasks to System.Threading. Other tests probably don't use Task, but that still needs a check. The test still pins down that a path request to an unreachable field returns within the limit.